The AddItems method in the ZendeTo category display code takes a parameter called Groups1, and it uses a local called imageSet1. Both names are unclear. Groups1 also sits right next to the static Groups list that the same method fills in, so it is easy to confuse the incoming group data with the stored collection. Rename these so the method reads clearly and maintainers can tell the two apart. Behaviour must stay exactly the same.

AddItems takes two ArrayLists. The first, Groups1, holds the incoming group JSON objects, and the method loops over them with foreach. The same body also reads and writes the static Groups list: it adds a "Root" group when Groups is empty, and it calls GetGroup. With "Groups" and "Groups1" side by side, a quick reader can mistake one for the other. The numeric suffix says nothing about what the parameter holds. The per-item local imageSet1 has the same problem. It is just the int list from jo.getIntArray("images"), passed on to the StoreItem constructor or to UpdateItem.

I'll rename the parameter to NewGroups. That keeps the capitalised style of the sibling parameter Items and says these are incoming groups, not the stored collection. I'll rename the local to images, matching the JSON key it comes from. I'm not renaming the static Groups field, because other code probably refers to it and that would widen the change for no gain. Positional callers won't notice the parameter rename. Any call that passes it by name as Groups1 would break, so I still need to search for named-argument uses. None are likely.

Inside this method the parameter is used only as the foreach source, and the local is used at the constructor and UpdateItem calls, so five places change, counting the two declarations. No other names move, and no logic changes. A test needs only to confirm nothing shifts: items are created or updated with the same image list, and groups from the first argument are still processed as before.